The list row control has two problems. First, the row button is placed using the left edge cap's width instead of the right one, so with a skin whose caps differ in width the button sits slightly off from the right edge. Second, the text measurement during setup creates Graphics objects that are never released. The button should line up with the right cap, and the setup should leak no Graphics handles.

When the row draws itself, the button's X coordinate is location.X + location.Width - _left.Width - _btn_img.Width. The button belongs against the right end of the row, so subtracting the left cap only works when both caps happen to be the same width. With asymmetric skin images the button drifts into or away from the right cap. The fix is to subtract _right.Width instead. The vertical centring and the choice between pushed and normal images stay as they are. A test should use caps of different widths and check that the button's right edge lands exactly at the inner edge of the right cap.

In setup, the code calls Graphics.FromImage(_back) twice just to measure "Test" in _NameFont and _ValueFont, and never disposes either object. On a constrained device these GDI objects add up. I'll create one Graphics, run both measurements on it, then dispose it before continuing. That keeps _name_dy and _value_dy computed the same way. The sibling list row control repeats both mistakes, and several drawing controls chain Graphics.FromImage calls the same way, so they need the same cleanup.